Stored documents are read back by decompressing the saved bytes and deserializing them with a BinaryFormatter that accepts whatever types the stream names. The only thing we ever store there is a MemoryStream. Whatever else is in the document column gets materialized before the cast to MemoryStream fails. Every read path for stored documents should accept only the expected MemoryStream payload and reject anything else. Existing documents must keep loading exactly as before.

The file has five read paths that follow the same steps. Each builds a new BinaryFormatter, wraps docToSave.doc in a MemoryStream, runs it through streamHelper.Decompress, calls Deserialize, and casts the result to MemoryStream. Two of them are skipped when docExt contains "pdf". Three return early on a null docToSave: one with an empty MemoryStream, one with null, and the string one. The one that returns a string returns string.Empty for a null document and uses using blocks. None of them set a Binder, so the formatter resolves any type named in the stream. The cast to MemoryStream only runs after that object has been built.

I'll set formatter.Binder = new StoredDataBinder(typeof(MemoryStream)) right after each formatter is created. I'm keeping BinaryFormatter rather than moving to another format because every stored blob is already in this format, and changing it would mean a data migration. Pulling the five copies into one shared helper would be tidier, but I'd rather keep this change narrow and leave the control flow of each method as it is.

I still need to check StoredDataBinder: that it exists where this code can see it, and that its constructor takes the allowed type. I also need to know how it treats the types a serialized MemoryStream brings along, such as the byte[] buffer and primitive fields. If it rejects those, every existing document stops loading. The write side needs no change, because a binder only matters when deserializing. A test should round-trip a real compressed and serialized MemoryStream through each read method and get identical bytes back. A second test should show that a payload carrying some other serializable type throws instead of being deserialized. The pdf and null early returns should behave as before.